The boss test suite leaves several rules of boss rounds and power-ups unchecked. Nothing pins the stars and medals for a narrow win in the boss districts (20, 30 and 40), the boss throwing faster during its super, which power-up ends when a third one starts, the Slinger's super spread following the way it faces, or how rockets treat the boss and a hero in its super. I want these rules covered so that a change to timing, scoring or stun handling that breaks them fails a test instead of reaching players.

The boss tests already cover the District 10 result, where three stars are recorded under "District 10 Stars Get", plus a boost bought for a boss round and a check on the 120 s round time. The later boss districts, the boss's super and the power-up bookkeeping have no coverage at all. I mean to add tests that use the helpers the class already has (Round, Clip, Boards, Balls, Sounding, Bot.Run, Device.WaitFor) rather than new plumbing.

For stars in districts 20, 30 and 40, the slow way is to play a whole round to a given lead. It is cheaper to start the round, wait out the intro, confirm the boss animator clip begins with "Char 3 ", "Char 4 " or "Char 5 ", then set Global_FT.PlayerScore to AIScore plus a lead and bring time_game down to 0.2 so the round ends on its own. Each lead is at most starReq[0] (50), so three stars are ruled out. Whether two or one is earned depends on starReq[1]. I use leads of 40, 20 and 30, expecting 2, 1 and 2 stars and 250, 187 and 500 medals. The test checks that the level-complete window appears, that Star2 shows only when two stars are expected, that Star3 never shows, the medals text, and the stored "District N Stars Get".

For the boss fire rate I want the shortest gap between throws, not an average, because the boss may hold back some throws. I step roughly one frame at a time (wait 0.0167) for about 40 s, count objects tagged BossBall, and record the frame gap whenever the count goes up. At 60 frames a second, 1.5 s is 90 frames and 1.35 s is 81. So the ranges are 90 to 100 normally and 81 to 88 in the super. To keep the super on, I set bSuperStateBoss every frame and also time_superBoss, so its timer can't run out partway.

For the third power-up I take the board on the line whose parent name ends in "Bot", give it the third type, and preset the other two states with different times left. Bot.Run then plays only at that board until all three flags are true for an instant, and after a short wait exactly one flag should be false: the one with less time left. Three cases, each making a different power-up third, cover all the pairings.

The Slinger test throws once to each side. Touches move the hero first, so it faces right and then left, and then it throws with the super held. Six balls should come out, with their x velocities summing to about -45 times the side, so the spread is mirrored. Between throws I wait for the balls to clear so the second count doesn't include the first volley.

Rockets need two checks. In District 30, waiting up to 90 s should at some point show the "Char 4 Stun" clip on the boss. In the other, a hero in a long super walks under a Missile, the explosion sound plays, and the hero must not show "Char 1 Stun" and must still move when touched. Checking the position as well as the clip guards against a stun that shows no animation.